The socket's connect and disconnect callbacks fire straight from the network thread. This happens even though a Chinese comment explains that UI work inside socketConnectCallback then throws errors. The code already schedules a global timer for this case, but the callbacks run outside it. Callers should get both callbacks on the timer's main-thread tick, once each, so they can safely touch the UI.

Right now onConnectCB and onDisconnectCB each call NeedExecCallBackThing, and then they also invoke socketConnectCallback or socketDisconnectCallback directly. NeedExecCallBackThing starts a timer with a 0.1f delay and a count of 1. That timer only sets str_ret and isNeedExecCallBack, and it ignores the option argument. So the only real callback runs on whatever thread the network layer happens to use. That goes against the comment in onConnectCB, which says the callbacks should run through the global timer to avoid UI errors.

I'll remove the direct invocations and move them into the timer body, choosing which callback to run by option. A "connect" runs socketConnectCallback(ret, err), and anything else runs socketDisconnectCallback(err). Since only "connect" and "disconnect" are passed, the else branch is enough. I'll also update the summary comment to match. Each event still fires exactly once, now delayed by one timer tick. A test should check that the connect and disconnect callbacks arrive on the main/timer tick and are not invoked twice.